Two server responses in WWWCharacter are handled wrongly. The cannon-gold info is only logged, so unlike the other downloaded responses it never reaches a local file. Each avatar's price comes out equal to its avatarId instead of its real price. Both should reflect the actual server data.

Right now the coroutine that fetches the cannon-gold info waits for the request, logs wwwjsonsssss.text, and stops there. The responses handled before it are each written out with CreadFile, using GetFileUrl() and a file name. So anything that later reads cannon-gold data from disk probably gets nothing or stale data. I'll write this response the same way, yielding on StartCoroutine(CreadFile(GetFileUrl(), cannonGoldInfoFileName, wwwjsonsssss.text)) before the log line. I still need to check that cannonGoldInfoFileName is declared and matches the name the reader expects.

The avatar parser sets avar.price from item["avatarId"], which is a copy-paste slip. It should read item["price"]. If a server item has no "price" key, or the value isn't numeric, int.Parse will throw. That is no worse than how the other fields are already handled.

A test should check two things. First, the cannon-gold file exists after the download and holds the response text. Second, a parsed avatar whose price differs from its id keeps the server price.